The pitch setup code in GameManager is hard to read because of noise. Every position, velocity and acceleration component is first stored in its own single-use local, and then those locals are packed into a vector. There is also a pass-through alias for the acceleration, an intermediate end-position vector that is copied straight into ballEndPos, and a temporary scale vector for the strike zone. Many of these locals end in "_ft" even though they hold meters after conversion. I want this section condensed so the data-to-Unity axis mapping is easy to see. Behavior must stay exactly the same.

Right now the method converts each Statcast-style field with FtToM into separate floats such as x50_ft, z50_ft and y50_ft. It then builds s50, v50 and a50 from them, swapping axes so data z becomes Unity y and data y becomes Unity z. It later sets a0 = a50 only to hand it to ball.A. The plate crossing goes through endX_ft, endZ_ft and endY_ft (the fixed 1.417 ft), then into ballEnd, which is copied to ballEndPos and also to ball.Sf. None of these intermediates except ballEnd, which feeds both ballEndPos and ball.Sf, is used a second time. The "_ft" suffix is misleading, since each one holds the result of FtToM, which is meters.

I'll inline each conversion directly into the Vector3 constructor, one line per vector, and keep the component order exactly as it is now: X, Z, Y for position, Vx, Vz, Vy for velocity, and Ax, Az, Ay for acceleration. Keeping that order is what keeps the existing axis-swap comment accurate. I'll drop a0 and assign a50 to ball.A, since acceleration is treated as constant. I'll write the end position straight into ballEndPos and point ball.Sf at it. The strike zone scale vector gets assigned inline to localScale in the same way.

I'm not moving to a helper that converts a data triple into a Unity vector. It would read more cleanly, but it adds a new name to the class. Inlining with the axis comment above these lines is enough. Renaming the remaining locals further down, such as y50_adjusted_ft, x0_ and t_, is outside this tidy-up. They are still used in the release back-projection, and touching them would widen the change.

The main risk is an accidental axis transposition while inlining, so I'll check each vector's argument order carefully. Another detail is that ball.Sf and ballEndPos now share a single source. Vector3 is a struct, so this is a value copy just as before and nothing becomes aliased. A useful regression test would feed a known pitch record through this setup and assert that ball.S0, V0, A, Sf, ballEndPos and the strike zone scale and position match the values produced before the change.